The Util helpers carry needless steps. In GetComma and the yy/MM/dd date formatter, a string is set to string.Empty and then overwritten at once. In the MD5 hex routine and the tackle emission setup, an array is copied into a second local only so it can be looped over. This noise makes simple helpers harder to read. Tidy them up without changing any output.

Right now GetComma declares `result` as string.Empty and then replaces it with `number.ToString("#,0")` on the next line. The date helper does the same with `localTime.ToString("yy/MM/dd")`. The empty-string value is never read, so it is a dead store. In the MD5 routine, `bytes` is aliased to `hashBytes`, and in the tackle setup `meshRenderers` is aliased to `renderers`, only to serve as the foreach source. An alias of an array reference adds nothing. The fix is to initialize at the declaration and loop over the original variable.

I keep the `result` local rather than returning the expression directly. That keeps the edit minimal and leaves a place to break in the debugger. The same pattern appears in other files, for example the prefab name in ViewControllerManager, responseText and message in IntroRootViewController, Resources.Load results in ResourceManager and TableManager, and the S2C parse in RankingServer. Those get the same treatment so the codebase stays consistent. Behavior must not change. Useful tests would pin GetComma output for zero, negative and large numbers, the MD5 hex of a known string, and the date helper's early string.Empty return alongside its formatted output.